The invoice form's code is hard to follow. The shared handler that every editable invoice box (product name, note, date, customer, invoice number and total) uses for change tracking has a meaningless name, `ffm`. The helper that colours the date box is called through an equally opaque `jr.fam`. The dispose logic also routes a plain condition through a throwaway local. I want these given names that say what they do, and the code tidied, with no change in behaviour. That way the next person who adds change-tracking or colouring logic can find it and understand it.

Right now the constructor wires six TextChanged events (txtUrunAdi, txtNot, txtFaturaTarihi, txtFaturaMusteriAdi, txtFaturaNo, toplamTutar) to a method called `ffm`. It also hooks txtFaturaTarihi.EnabledChanged to its own handler. The handler bails out while `isLoading` is set. Otherwise it keeps the invoice values in step and marks a saved invoice unsaved again. Nothing in the name `ffm` says any of that. The doc comment on the constructor even has to spell out that everything "goes through ffm". The colour call `jr.fam(txtFaturaTarihi, color, null)` is just as unclear. It appears in the constructor with Color.White and in the EnabledChanged handler, where it picks White or SystemColors.Control.

I'm renaming `ffm` to `InvoiceField_TextChanged`. That follows the Control_Event convention the form already uses for `txtFaturaTarihi_EnabledChanged`. The colour helper becomes `TextBoxColors.Apply`. I'm keeping the same argument order, including the trailing null, so call sites change only by name. I could have left the helper alone and only renamed the local handler. But `jr` is a shared type, and a rename done in one place only would leave every other form still calling the opaque name. So the type and method rename has to happen where `jr` is defined. Every other caller across the project needs updating too, and I still need to sweep for those. The sibling tidy-up in ProductSalesForm, which iterates `Controls` directly instead of through a copied local, is the same kind of cleanup.

In Dispose, `bool flag = disposing && components != null; if (flag)` collapses to the condition itself. The short-circuit still guards against a null `components`, so behaviour is identical. The `new EventHandler(...)` wrappers stay as they are. They're harmless, and dropping them isn't the point here.

There's no logic change to test, only that nothing regressed. A useful test would load an invoice and confirm no edit is tracked while `isLoading` is true. It would then edit each of the six boxes after a save and check that the invoice flips back to unsaved. Finally, it would toggle txtFaturaTarihi.Enabled and assert the back colour goes Control when disabled and White when enabled. Beyond that, I'm relying on the build catching any missed reference to the old names.